When a profile is created or updated on the service, clients that registered as profile listeners are never told. The profile-changed callback is empty, so listeners keep working with stale data until they ask again on their own. The service should broadcast a profile-updated event whenever that callback fires. Separately, the session command dispatch still uses command names that no longer match the protocol's command set, and it should be brought in line.

Callback_ProfileChanged receives the client who made the update, the profile info and the in-memory profile, but its body is empty. I plan to forward the call to SendCmd_Event_ProfileUpdated, casting to ProfileInfo and MemoryProfile. That mirrors how the protocol side encodes SEND_EVENT_PROFILE_UPDATED, with the account name, client info and profile XML. I still need to check that SendCmd_Event_ProfileUpdated exists with that signature and that it only reaches registered listeners. The casts will throw if another IProfileInfo or IMemoryProfile implementation ever reaches this callback. I accept that for now, but the concrete types passed in need a look.

The command dispatch in the message loop still routes REQ_SESSION, SEND_SESSION, ACK_SESSION and REQ_SESSION_END to the profiling session. The PpCommand enum now defines SEND_INITSESSION, SEND_LIST, SEND_ITEM, SEND_INFO and SEND_SESSION_END, and the session's ProcessProfilingSessionCommand switches on exactly those names. The dispatch should forward that same set. In the two sync-session callbacks, I switch from adding directly to the SentProfiles and ReceivedProfiles collections to the AddSentProfile and AddReceivedProfile methods on SyncSessionMetaData. I still need to confirm that those methods exist there.

A test should check three things. A profile change produces exactly one updated event carrying the right account name. Each of the five session commands reaches ProcessProfilingSessionCommand. Sent and received profile names land in the session metadata.